The settings screens index every per-device table by a field whose name is an unreadable string of characters. The guards that skip work when no device is selected, the lookups into aoDevInfo, and the onCall, available, away, busy and dnd settings tables all depend on it, yet nothing in its name says it is the selected device's index. Comments even have to explain what it is. Please give this value a clear, descriptive name everywhere it is used, with no change in behaviour, so the grid-refresh and edit handlers can be read and maintained safely.

The method that fills dgvBody, dgvColor, dgvNameText and dgvNameFont uses one integer field for everything. It returns early when dgvBody has no rows or the field is negative. It reads byDeviceType from mainConfigureForm.blynclightController.aoDevInfo at that position. It then picks which of the five settings tables (onCallSettings, availableSettings, awaySettings, busySettings, dndSettings) to copy from, based on the current row of dgvStatusList, and uses the field as the first index into that table. The field's name is an unreadable run of characters, so a reader must work out from these uses that it is the index of the selected device. The guard comment has to say outright that it "also indexes aoDevInfo and every per-state table below".

That is the whole problem. The logic itself seems consistent: a negative index means no selection, and every lookup sits behind that guard. What makes edits risky is the name. Beside it sit other similar unreadable names, such as the item arrays handed to Items.AddRange and the a.eg accessor methods, and in this file the arrays differ from the index field by a single character. It is easy to confuse them or type the wrong one. I am renaming this field to selectedDeviceIndex. The comment that names it gets the same new name, so the comment and the code agree.

I am keeping this a pure rename. The code hints at bigger cleanups: the five near-identical row branches could become one lookup over a table of tables, and the repeated aoDevInfo[...].byDeviceType expressions could use the deviceType local that already exists. Both would change structure, so I am leaving them alone. The order of statements, the mutation of entry 1 for device types 1 and 2, and the read-only toggling all stay exactly as they are. A rename is easy to review in isolation and cannot move the early return or alter which table is written.

The rename has to reach every reference, or the build fails. The declaration and the other handlers need it too: the name-pushing code that reads entries 8 to 10 of availableSettings and calls DisplayName on aoLorrenexDevices, the font combo handler that writes entry 9, the effect handler that writes entry 0, and the handler that reads brightnessSettings. In another file a field with a different unreadable name plays the same role. It guards locDataView and switches on aoDevInfo[...].byDeviceType, so it gets the same name. If both fields were ever declared in the same class, giving them one name would clash. I still need to check where each is declared, although the compiler will catch any clash. I am leaving the other unreadable names, including the one a comment in that file mentions, untouched. They are a separate job.

On edge cases: the negative-index guard and the empty-grid guard keep the same comparisons, `< 0` and `<= 0`. Nothing is renamed in a way that could shadow a local or parameter called selectedDeviceIndex, but I should search for an existing member with that name first. Designer files and any reflection or serialization that refers to the field by its old name also need a look, although as a private index that is probably not the case.

Tests should confirm that behaviour is unchanged. With no device selected, each handler returns without touching the grids or the tables, and dgvColor is still made visible first. With a valid index and each of the five status rows, the grid cells show entries 0 to 10 of the matching table. For device types 1 and 2, the localized entry-1 replacement is still written back into the stored table. And the read-only state of the option cells still follows whether entry 0 equals the expected localized string.